The gameplay message bus has an event for claiming a critical-task lootbox, and both it and its invoke method are misspelled "Critial". Spell them "Critical" so the names are searchable and consistent. Behaviour must stay exactly the same.

In GameplayMessageBus, the static event OnClaimCritialTaskLootbox and its wrapper InvokeOnClaimCritialTaskLootbox carry a typo. Someone searching for "Critical" will not find them, and the name does not match the UI.CriticalTasks namespace. The popup code there calls the invoke method right after it hides popupParent. The rename changes only the identifiers. The null-conditional invoke and the Action signature stay as they are. I am renaming rather than adding a correctly spelled alias, because two names for the same event would split subscribers across them.

A C# event rename breaks every reference to it. So the popup call site changes too, and I still need to check every subscriber that does += or -= on the old event name, since those will stop compiling until they are updated. While I'm at it, I'm fixing the turingOff loop variable in the button toggle code. A test only needs to confirm that a subscriber to the renamed event fires when InvokeOnClaimCriticalTaskLootbox is called.